When I click Reminder on a record screen, the new-reminder prompt always starts blank and offers today's date. It ignores the focused record, even when that record already holds a reminder description and date, such as a vehicle's service. I want the prompts pre-filled from that record so I don't have to type again what's already stored.

Right now AddNewReminder in MyReminders shows an InputBox for the description with no default. It then shows a date InputBox preset to Today.ToShortDateString and stores whatever parses. It never learns which record the user is on, so the grid screen can't pass the record's reminder columns along. I'll add two optional parameters, typed Object, because the values come straight out of a DataRow and may be DBNull or missing. Convert.ToString turns Nothing or DBNull into an empty string, which keeps the blank prompt. For the date I'll use the passed value only when it really is a Date and fall back to Today otherwise, so a text value that merely parses as a date isn't taken.

The grid screen's ReminderItem handler has to change too. It should read the focused row's ReminderDescriptionColumn and ReminderDateColumn when the table is a tmpDataTable, has those columns and a row is focused. A test should check that an empty screen offers a blank description. It should also check that a vehicle with "Car service" and a 2027 date offers both and saves that RemindDate.